The per-model memory map in Map is selected by comparing Modello against the old MODELLI panel names (C5000, C7000, WCS). Panel models are now identified by the VERS version values, so the map should be chosen from those. Otherwise the value passed in may not match any case, and the addresses stay those of whatever model was loaded before.

Right now the switch on Modello compares against MODELLI.C5000, MODELLI.C7000 and MODELLI.WCS, each cast to Int16. There is no default case, so any value that matches none of them leaves every per-model eep_ address as it was. The shared addresses after the switch are still reassigned. If callers now pass a VERS value, a silent mismatch like that would corrupt reads and writes without any error. I'm mapping the three layouts onto VERS.Modello515, VERS.Modello1050 and VERS.Modello10100, in that order. That follows the existing pairing of smallest, middle and largest layout: eep_prg_zones at 0x1068, then 0x1f2c, then blocks from 0x3408 with the log at 0xDD30. The case bodies themselves stay untouched, and the summary comment changes to mention the VERS models.

I'm deliberately not adding a default branch. That would change behaviour for unknown values and is a separate decision. Since the values are cast to Int16, I still need to check that the VERS constants fit in Int16 and that no two collide, or the switch won't compile. The places that compute and pass Modello, and any remaining uses of MODELLI, also need a look. A test should load each VERS model and check a distinguishing address, such as eep_prg_zones, against its expected offset. It should also load one model after another to confirm that nothing carries over.